In the report designer, Ctrl shortcuts such as Ctrl+Shift+S stop working whenever a text box or combo box inside the designer has focus. They should work wherever the focus is. Ctrl+Z, Ctrl+Y and Ctrl+A should still belong to the focused text box or combo box, so its own undo, redo and select-all keep working.

Today ProcessCmdKey sends any Ctrl combination to Designer_KeyDown, but only when FindFocused(this) is neither a TextBoxBase nor a ComboBox. That blanket exclusion is the cause. Clicking into any edit inside the designer swallows every menu shortcut, including save. The exclusion only ever needed to protect the editing keys that a text box handles itself. So I narrow it to the key code. I take keyData & Keys.KeyCode, and when it is Z, Y or A and the focus is a text box or combo box, the key is left to the control. Every other Ctrl combination goes to Designer_KeyDown as before.

Other editing keys still go to the designer. Ctrl+C, Ctrl+V and Ctrl+X probably need a look, since the designer may act on them in place of the text box. The modifier check on Keys.Control stays as it is. A test can drive ProcessCmdKey through a DesignerControl subclass with a text box focused. It should check that Ctrl+Shift+S still reaches the designer, and that Ctrl+Z is not taken from the text box.